When a serialized member is declared as a base type or interface but holds an instance of a derived type at runtime, only the declared type's fields are written. The member's XML output should reflect the actual runtime type of the value, so that subclass data is not silently lost.

Right now, both the pre-write step and WriteTo on this member serializer go through m_XmlSerializableAttribute. That serializer was resolved once for the member's declared type, m_ValueType. When the value is a subclass, it is still walked with the base type's member list, so the derived fields never reach the XML. The fix is to pick the serializer from valueObject.GetType() on each write. When the runtime type equals m_ValueType, I keep using the cached attribute so the common path does no extra lookup. Otherwise I ask XmlStore.GetOrCreateXmlSerializer for the runtime type. Both write paths already check the value for null first, so GetType is safe there.

The read side still resolves through the declared type, and the element carries no type marker. A round trip of a derived instance probably won't rebuild the subclass, and that still needs a look. I'm leaving reading alone for now. A test should serialize a member declared as a base type but holding a derived instance, and assert that the derived-only fields appear in the output. A second test should confirm that exact-type values serialize exactly as before.